The line-drawing pen type lives under opaque names: the namespace `KAvz` and the class `MAvp`. Anyone reading drawing code cannot tell what these are. It should be reachable under readable names, `AxShape` and `AxLinePen`, across every caller so that rendering code is easier to follow and maintain.

This file imports `KAvz`, and its `Pcan` method returns a `MAvp` built from the current theme colour with a width of 1d. The type is a pen, used all over for guide lines, borders and outlines. Its opaque name makes every call site hard to read. I am renaming the namespace to `AxShape` and the class to `AxLinePen`. The members stay as they are: the constructor overloads, `sAnr` and `qAnw`. That keeps the change mechanical and free of behaviour changes.

A type alias in each file would be less work, but it would leave the unclear name as the real one. Renaming the type itself is the clean fix. Every reference has to move together, in plain usings, fully qualified `KAvz.MAvp` uses and override signatures such as `XLKE`. Otherwise the build fails. Other files probably still need a sweep. Any leftover reference fails to compile, so a successful build is the main check. Existing rendering tests should keep passing unchanged.